When a non-administrator clears the absence search box, the list fills with the first absences for everyone, not just their own requests. Normal paging already shows non-admins only their own requests. Clearing the search should match that, so users don't see everyone's absences.

The search handler waits 250 ms with a cancellation token, then branches. For a blank or whitespace query it calls absenceService.GetAbsences(0, 20) unconditionally. For anything else it calls SearchAbsences(newValue, 100). The comment even says the empty case returns absences "for everyone". Paging elsewhere in the view model probably picks between the full list and GetAbsencesRequest based on AppSettings.IsAdmin. The empty-query branch skips that check, so a non-admin who clears the box gets the unfiltered first page.

The fix is to pick the call by AppSettings.IsAdmin in the empty branch. Admins keep GetAbsences(0, 20), and everyone else gets GetAbsencesRequest(0, 20), with the same offset and count. I'll also update the comment. The non-empty search path stays as it is. Whether SearchAbsences itself filters by user still needs a look on the service side. A test should cover a cleared query for both an admin and a non-admin and check which service method runs with (0, 20).